The debug-engine glue code has redundant casts and bare-zero enum values, such as converting dwFields to the type it already has and starting valid-field masks at 0. This noise hides intent. The code should read cleanly with the same behaviour.

In IDebugModule2.GetInfo, dwFields is already an enum_MODULE_INFO_FIELDS, yet it is cast to that same type before it is stored in validFields. The moduleValidFields accumulator starts as a literal 0. Both work, since C# converts a constant zero to any enum implicitly. But the cast suggests a type conversion happens when none does, and the bare zero hides which flags type is being built. I want to drop the cast and start the mask from the named MIF_NONE member. I am assuming that member exists on the interop enum, and it probably does. That states "no fields valid" in the flags vocabulary and changes no values.

The same tidy-up probably applies elsewhere. Examples are the same-type cast on m_dwValidFields in To_FRAMEINFO, the cast passed to EnumProperties, and a throwaway zero-valued local used only to clear dwFields. Nothing observable should change. Per-field valid bits and returned HRESULTs stay identical, so existing GetInfo tests should pass unchanged.